The inspection report (CI) can be built only from a new-flow CSV today, for viewing or saving. When an old-flow CSV is registered from a line inspection and sent to DENATRAN, there is no way to turn it into the same report, with the CSV number and check digit, OS, invoice, driver, owner data, vehicle, GNV, damage, measurements, checklist items and photos. The old flow's report should be the same as the new flow's, plus the chosen authorization, so operators can view and record it identically. The new-flow report must stay exactly as it is.

Today `InspecaoCI` has one constructor that takes an `InspecaoCSVSerpro`. It copies everything straight off that object. It takes the report metadata from `csv.CI`: type, accreditation scope, inspector, technical lead, checklist, the three dates, reinspection number, procedures, reference documents, model reference, modification, observation and photos. It takes vehicle, GNV, damage and the five measurements from the CSV itself. The checklist results come from `csv.CI.TodosItensChecklist`. Owner name, document, address, CEP, phone and email also come off the CSV. Nothing accepts the old-flow `InspecaoCSV`, so that flow cannot produce a report.

The old-flow report class `InspecaoCSVCI` is becoming a subclass of `InspecaoCSVSerproCI`, keeping only its extra authorization number. So `csv.CI` on the old flow already has every field the report reads. The old `InspecaoCSV` derives from `Inspecao` and implements `IMedicao`, which exposes the measurements as plain `Medicao`. So the common part can be written once against those abstractions instead of copied into a second constructor. Only the per-flow identifiers differ.

I'll move the shared copying into a private `CopiarRelatorioCSV`. It takes the CI as `InspecaoCSVSerproCI`, the CSV as `Inspecao` for the owner fields, the measurements as `IMedicao`, and vehicle, GNV, damage and the test list separately. Passing vehicle, GNV and damage explicitly avoids assuming where each flow keeps them. Passing the test list is needed because the two flows keep it in different places: the new flow in `csv.CI.TodosItensChecklist`, the old one in `csv.Todos`. Photos come from the CI argument, which keeps the new-flow result the same.

Each constructor then adds only its own identifiers. The new flow keeps `NumeroOS`, `NotaFiscal`, `NumeroCSVNovo`, `Reinspecao` and `NomeCondutor`. The old flow sets `NumeroOS`, `NotaFiscal`, `NumeroCSV`, `DigitoVerificadorCSV` from its `DigitoVerificador`, and `NomeCondutor`. The old flow has no reinspection flag to copy, but the reinspection number still comes through the CI.

There are a few things to check. Passing the new-flow CSV as both `Inspecao` and `IMedicao` only compiles if `InspecaoCSVSerpro` is both. It probably is, but I need to confirm. Reading measurements through `IMedicao` gives `Medicao`-typed values. The report's `Opacidade` and gas-analysis properties must accept that, or it needs casts. Also, the helper dereferences `ci` at once, so an old-flow CSV with no CI would throw. I should check whether the old form always creates one before the report is built, since the parameterless `InspecaoCSVCI` now exists mainly for XML deserialization. Other code probably also changes: the old CSV's save and send path and the schema entry for locally saved CSVs.

A test should build a report from an old-flow CSV. It should check that the CSV number, check digit, OS, invoice and driver land in their fields, and that the test list comes from `Todos`. It should also check that the CI metadata, photos, owner data and measurements are copied. A second check should build a report from a new-flow CSV. It should confirm `NumeroCSVNovo`, `Reinspecao` and the CI's checklist items still arrive as before, guarding the refactor. The end-to-end test that registers an old CSV from the main window's pending list is the natural place to check the generated report.